The dragon evolve sequence no longer builds: the call that creates the new build-mode dragon uses argument names that CreateBuildModeDragon apparently does not declare. The project needs to compile again so the whole game, including the new command-line host, can run, with evolving behaving as before.

After an evolve, the coroutine sets DefendSettings.dragon to the current dragon and then asks PlayerDefender to create the build-mode dragon. It passes two named boolean arguments, createAfterEvolve and useFakeSkin. The method's parameters are probably called isAfterEvolve and useFakeSkinAsNext, so the compiler rejects the call. That blocks the whole build, which now matters because the host program and its tests compile and run this code outside the editor. I still need to confirm the exact names in CreateBuildModeDragon's signature.

I will fix the call site rather than rename the method's parameters. Other callers may already use the current names, and renaming would spread the break. I also keep the arguments named instead of making them positional. With two bools, positional arguments could quietly swap them. Named arguments keep true going to the after-evolve flag and useFakeSkinAsNext going to the fake-skin flag.

Nothing else in the sequence changes. The wait on disappearWhenEvolveDelay and the smoke effect stay as they are. A check should pin down that the project builds and that an evolve produces the new dragon view with both flags reaching their intended parameters.